A door hung off another door, such as a leaf inside a swinging frame, loses its own swing as soon as the door it hangs off starts to move. The child snaps back to its closed pose relative to the parent instead of staying open. A hung door should keep whatever angle it has been opened to while its parent swings, so nested doors look and behave correctly.

When a parent door moves, PlacedDoor re-derives the child's pose from the parent. It rebuilds `_base`, orthonormalises it so drift does not build up, and copies it straight into `_m`, then calls MoveChildren so the whole chain follows. That copy throws away the child's own rotation. `_poseAngle` still holds the angle the child was last posed at, so the swing logic probably thinks the child is already there and never puts the rotation back. The child ends up drawn closed relative to its parent for as long as the parent is moving.

I want the re-base to leave the child in a consistent state. After copying `_base` into `_m`, I will zero `_poseAngle`, because `_m` now really is at angle zero. If `State.AngleDegrees` is non-zero, I will call Swing right away so the child's own angle is applied on top of the new base. This has to happen before MoveChildren, so that grandchildren are placed from the child's final pose. I prefer this to just clearing `_poseAngle` and waiting for the next update: waiting would leave a frame where the child is drawn closed.

For the test, I build a level with a frame door and a door hung inside it, and check that the registry links the child's Parent to the frame. I open the child and tick until it settles, then open the parent and tick part-way through its swing. The first rows of the two DrawOrientation matrices should then be perpendicular, so their dot product is about zero. That shows the child stays a quarter turn off its parent while the parent moves.